Three test classes each carry their own helper for walking the player across a level with the movement keys, and they behave differently. One steers straight at the spot and gets stuck on walls. One tries detours when blocked. One follows a path around walls, objects and other agents. Level-items tests also keep a private "start level 1 on a seed" helper. Tests should share one dependable way to walk the player to a spot and one way to start a playable level 1 with a chosen character and seed. A walk that never arrives should fail loudly.

Today the shared Level class offers Playable(), which starts level 1 and takes the next character with Next(). It runs two frames, holds MoveDownK for half a second so the player leaves the elevator, and waits a second. It has no way to choose the character or the seed. So LevelItemsAndCopsTests keeps its own Playable(seed), which sets gc.sessionDataBig.userSetSeed before Next(). Walking is split three ways as well. LevelContentTests steers straight at the target for up to 600 frames. LevelItemsAndCopsTests walks vertically, then horizontally, with a rotating detour when it stalls, and asserts arrival. QuestGiverTests does a breadth-first search over the A* grid graph and then follows the tiles.

The grid-search version is the one to keep. It routes around walls and around living agents (those within 0.7 of a tile centre, the goal tile excepted) instead of bumping into them. The straight-line walker fails whenever a wall sits between the player and the target. The detour walker is a heuristic that can wander for 3000 frames. I will move the grid version into Level as WalkTo. It will build its own Rewired keys handle from ReInput.players.GetPlayer(0) rather than depend on a static field in the test class. It will reach the agent list through GameController.gameController.

Two things carry over from the items tests. The first is the `near` parameter, since those tests walk to within 0.8 of an item rather than 0.3. The outer retry loop will run until the distance is within `near`, with `near` defaulting to 0.3, the threshold the grid version already used. The second is the final assertion that the player ended within near + 0.2 of the target, with a message giving the position where the player stopped. The quest and content tests did not assert before, so they will now fail at the walk itself instead of later at some confusing interaction.

Playable gets optional arguments: a character defaulting to "Hobo" and a seed defaulting to the empty string. The seed is set on sessionDataBig before Next(character), as the private copy did, so a given seed gives the same agent behaviour each run. Existing Playable() callers keep working. I assume an empty userSetSeed means a random seed, but that needs a check. Next probably takes a character name already, or must be given one, and that needs a look too.

The edge cases are in the search itself. If the goal is unreachable, `from` never gains the goal. The way is then just the target, and the player steers straight at it. Each waypoint loop breaks off when the player is still more than 0.3 from the tile, and then up to 20 retries search again. The callers all change together. QuestGiverTests, LevelItemsAndCopsTests and LevelContentTests drop their own walk helpers and call Level.WalkTo, and LevelItemsAndCopsTests drops its Playable and calls Level.Playable("Hobo", "ITEMS"). The existing tests give the coverage: item pickup, ATM, unlocker, the tutorial door and chest, and the quest round trip. All of them should now pass through the one walker and its arrival assertion.